The catch-all `Utility` helper class mixes unrelated concerns: rectangle maths, debug drawing, UI child creation, child-object lookup and unused-variable markers. Call sites are unclear and the class keeps growing. Each concern should live in a focused home so callers say what they depend on, with behaviour unchanged.

In TargetHandler, the target check calls `Utility.AdjustRectangleForAspectRatio` on the display copy `m_TargetRect` and `Utility.RectangleIntersectsRectangle` for the hit test against `sightsRect`. Both are pure rectangle maths sitting in the general `Utility` class. The broader effort splits that class by concern. Rect helpers go to `MathExtensions`, arrow drawing to `DebugDraw`, unused markers to `Cvf`, child lookup to `Cpf`, and `AddChild` goes straight to `NGUITools`. Here I only retarget the two calls. I could keep thin forwarding methods on `Utility`, but that leaves the grab-bag in place, so I update call sites directly.

The key thing to preserve is the existing split. Hit testing uses the unadjusted `m_ScreenRect`, and only the copy gets aspect-corrected with the `false` argument. The moved methods must keep identical semantics. Other callers across the project need the same retargeting, and stale `using Game.Utility` lines can go. A test should confirm hits are unchanged at non-square aspect ratios.